Two of the test classes for the export/import page each carry their own private copy of the same CSV upload helper. Each copy writes the CSV text into the upload folder named by the WebPath setting, under a unique test name, and returns the file name. The copies are identical, so any change to where or how the host stores uploads has to be made twice, and the copies can drift apart. The helper should live once in the shared test host, where both classes and any later import tests can use it. Test behaviour should stay exactly as it is.

Today the product CSV test class and the member export test class each declare a static Upload(string csv). It builds a name from "test-" plus a GUID in "N" format and ".csv". It maps "~/" plus the WebPath config key through HttpContext.Current.Server.MapPath, creates that directory, and writes the text with System.Text.Encoding.Default. The Import tests then pass that name to Data_Export, through tb_file in the product tests and filename in the member tests. The two method bodies match character for character, so this is plain duplication and not a behavioural difference.

The test helpers already have a shared home in Host. Host.Action drives the page, and Host defines Field<T> and a nested type overriding GetServerName. Upload belongs with these because it also stands in for part of the hosting environment: it places a file where the host's own upload would. I will move it into Host as a public static method with the same body and a short summary comment. Both call sites then become Host.Upload. I am not making a shared base class for the two test classes. The other helpers are reached as static members of Host, so adding inheritance would be a different pattern for one method. I am also not parameterising the folder or the encoding, since no caller needs that.

The edge cases stay as they are because the body is unchanged. The GUID keeps files unique across tests. Directory.CreateDirectory still covers a missing folder. The encoding stays Encoding.Default, which matters for how the import reads the bytes back. The product test that passes "../Web.config" directly does not go through Upload, so it is unaffected. Host also needs the using directives for System.IO and for wherever RequestTool and HttpContext come from. That file probably has some of them already because of HttpContext, but I still need to check that it compiles. Both test files lose their only use of Path, File and Directory, so their now-unused usings can probably go, after checking nothing else in them needs those usings.

Nothing else has to change for the move itself. Separately, the doc comment on orderstatus in the page base still describes a type switch that is case-sensitive and lists diaobo and ruku. That should be brought in line with the current behaviour: the type is lower-cased as in Page_Load, the transfer prints diaoboout and diaoboin take the transfer statuses, and an unlisted type returns an empty string. It is only a comment fix, but it is cheap to correct now.

No new test is needed. The existing tests pin the behaviour: Import_updates_known_products_inserts_new_ones_and_counts_the_rows, Import_refuses_a_file_without_the_number_or_supplier_column_or_outside_the_upload_folder, Import_updates_members_by_id_and_adds_those_without_one and Import_refuses_a_file_without_the_id_column. Their expected JSON messages and counts must come out exactly as before. If any of them changes, the moved helper is writing to a different place or with a different encoding, and that would be a regression.